The scan tests do not cover the "apply enhancements to the original" setting. With auto-enhance on and this option chosen, a scan should leave only the enhanced photo (the "_a" file) and no separate original, both in what the scan reports and on disk. A regression here would quietly leave extra files in users' folders. The tests also share config.json with the scan service process, so that process should only read the file and never have to write it.

The test class constructor calls ConfigManager.Init, sets the language and the save path, and hooks the UI doubles and the scan-job-done event. The scan itself runs in the separate ScanService process, which shares config.json with the tests. If the settings that process reads (high resolution, photo back, blank-page sensitivity, white-streak reduction) have never been written, it probably falls back to defaults and may write them itself. Two processes writing one file is fragile. I'd rather not change how the service loads config. Instead, the constructor assigns each of those four settings to itself, so the setter persists the current value before the service starts. After that the service only reads. A comment will explain why these odd self-assignments are there.

Then I add a test that sets photoPrefixSubject to "Applied" and turns on isAutoEnhance and shouldApplyEnchancementsToOriginal. It feeds photo1.jpg, scans, and checks two things. The saved paths must be exactly Applied_0001_a.jpg. The files in the "Applied" folder must be exactly that one as well. The folder check matters because the reported list could be correct while an unenhanced original is still left on disk. ConfigManager state is static and persisted, so I reset shouldApplyEnchancementsToOriginal to false in a finally block. That keeps the other tests, which expect an original beside the enhanced photo, from inheriting the setting if an assertion fails.